In the gacha data handling of GachaManager, one variable name, `maxId`, is used for two unrelated jobs. In the grouping step it holds the position of an existing piece group that matches the current row's piece_id, with -1 meaning no match. In the drawing step it holds the index of the entry picked by weighted random selection. Neither value is a maximum or an ID, so the code is hard to follow and easy to misread. Each variable should have a name that says what it holds. Behaviour must not change.

There are two loops in GachaManager that each declare a local called `maxId`. In the first, the code walks over `dataList` and skips rows whose `piece_id` is zero or less. For each remaining row it searches `categoryPiece` for an entry with the same `piece_id`. It starts `maxId` at -1 and sets it to `j` when it finds a match. If it stays -1, the code fills a new `CategoryPiece`. Otherwise it appends the row's id, weight, category, item id, volume and `need_ver` to the lists of the matching entry. In the second loop, for each `categoryPiece[pieceAmount]`, the code adds up the piece weights and starts `maxId` at 0. It then walks the weights, comparing each one with `Random.Range(0, totalWeight)` and subtracting it when it loses. It keeps the first winning index and uses it to read id, category, itemId, itemNum and piece_weight into a new `GachaData`.

Neither use matches the name. The first is a lookup result with a "not found" sentinel. The second is the index of a random draw. The name `maxId` suggests a running maximum, which invites wrong assumptions. Someone might think it tracks the largest id seen, or that the two blocks share state. They do not: each is declared inside its own loop body. So the fix is a rename in each scope, and each name should say what the value is. I'll call the first `pieceIndex`, since it is a position in `categoryPiece`. I'll call the second `drawnIndex`, since it is the entry chosen by the weighted draw.

I could pull the lookup into a helper, for example a `FindIndex` on `categoryPiece` with a predicate. I could also pull the weighted pick into its own method. Either would make the intent clearer, but both change structure and could slip in behaviour differences. An example is the "不具合対策" guard inside the search loop, which would need to be kept exactly. A plain rename keeps the control flow, initial values and the -1 check as they are, and is easy to review.

The edge cases must behave exactly as before. `pieceIndex` still starts at -1, and that value still selects the new-group branch. `drawnIndex` still defaults to 0 if no weight wins the comparison, so it falls back to the first entry. That happens only if the random check never passes before the loop ends. Every index into the parallel lists has to be renamed, including `rare` in the append branch and `piece_weight` in the `GachaData` fill, or the code will not compile. The rename is local to the method, so no other code should need to change. I still need to check that nothing else in the method reads a `maxId` after these blocks.

Since behaviour stays the same, a test only needs to pin the existing results. Rows with the same `piece_id` should be merged into one `CategoryPiece` with lists of matching length and order. Rows with `piece_id` of zero or less should be skipped. With a seeded `Random`, or weights where only one entry is non-zero, the drawn `GachaData` should carry that entry's id, category, item id, volume and weight.